The settings board is described as having a music on/off button that the level preview music follows, and Settings carries a handler for it. The board should only show a mark while the music is off, not switch the music, so nothing on it can change music state.

Today Settings.MusicButton plays the buttonDown sound and flips SoundManager.Instance.music_on. It then calls LevelSelectBoardController.Instance.EnableMusic or DisableMusic to match, and re-runs HandleShow. The file's header presents this as the board's music on/off button. The board is meant to reflect the music state, not own it, so this handler is an entry point that should not exist. Anything that can click it, whether a wired UI event or a scripted "click Settings.MusicButton" in the test driver, reaches behaviour the game is not supposed to offer.

I will delete the handler outright rather than leave it unwired, because a public method stays reachable by name. I will also rewrite the header comment to describe the mark instead of a button. HandleShow and HandleHide stay. I still need to check several things: that the scene and prefabs hold no event binding to MusicButton, that no test or driver script names it, and whether EnableMusic and DisableMusic have other callers. A test should confirm that the settings board has no path that changes music_on.